Several code comments in the menu endpoint mappings point at internal tracking labels such as "refinement #16", "refinement #12" and "refinement #14". These labels mean nothing to someone reading the source. Related comments elsewhere have the same problem: one cites "decision #13" and another refers to "line 79". Please strip these references so each comment describes the code on its own terms and stays accurate as the code and numbering drift. Behaviour must not change.

The endpoint registration in MenuEndpoints carries three comments that lean on outside numbering. The price-log route is labelled as an audit trail with "refinement #16". The price-lists block says "Venue / Happy hour" plus "refinement #12". The SambaPOS apply route's RedactOnReplay("people", "pinSheetPdf") call has a trailing "refinement #14". Each number points to a list the reader of the code doesn't have, and it rots quietly as that list changes. The descriptive part is worth keeping: "Audit trail of price changes" and "Price lists (Venue / Happy hour)". So I trim only the suffix and don't rewrite the comments. The RedactOnReplay trailer adds nothing beyond the call itself, so I drop it entirely rather than invent new wording.

I'm doing the same sweep in the other places with this habit. In SalesQuery, the "decision #13 reversals" comment becomes plain "Reversals". In LogoCommands, the "line 79" reference becomes "a later check", because line numbers are the most fragile reference of all. I could have expanded each label into a full explanation of the decision it named, but the surrounding comments already say what matters. Every edit is comment-only: route templates, handler signatures, the take ?? 100 default and the redaction field names all stay identical. No test can distinguish the before and after, so the check is simply that everything compiles and the existing endpoint tests still pass untouched.